Two loops that walk cloud elements each declare a local `family` string that is never read: one from the family instance's symbol family name, one from the wall element's name. These leftovers cause unused-variable warnings and confuse readers. They should go, with behaviour unchanged.

In the instance loop, inside the `IsFamilyInstance` branch, `family` is set from `instanceElement.FamilyInstance.Symbol.FamilyName`. In the curtain-wall loop, `family` is set from `wallElement.Element.Name` before the check that skips anything that is not a `Wall` with a `CurtainGrid`. Nothing after either assignment seems to read `family`. I still need to confirm that across both loop bodies, including the skip logic the comment describes for view-specific elements, transforms and curtain hosts. The simplest fix is to delete both declarations rather than put them to use, for example in the debug log.

One side effect matters. The `Symbol.FamilyName` access runs on every family instance, so removing it drops a property read that could probably throw on a null symbol. That only removes a possible failure. Reading `Element.Name` looks side-effect free. No other code has to change. A regression test should check that the same instances and curtain walls are processed and skipped as before.